GetImagePageDataModel is a plain property bag. Its constructor that takes a Meldanix.Types.Element discards the element, so a model built from an element carries none of its values. Setting properties doesn't reach any element either. The model should expose DocumentID, PageID, RenditionID, RequestedHeight, RequestedWidth, RevisionID, TextEncoding and UseOverlay through element-backed storage, in the same way as the other Meldanix model classes.

Right now GetImagePageDataModel declares eight auto-properties and has two constructors. The one taking a Meldanix.Types.Element has an empty body and doesn't chain anywhere, so the element is simply dropped. Every property then keeps its type default no matter what the element holds, and writes go nowhere but the backing fields. The same gap exists across the model namespace. FinalPacketItemModel, DistProcessModel, AdminTileGroupModel and others are being moved onto ModelBase in the same pass. Several of those had a BackingElement auto-property typed inconsistently, sometimes as DateTime and sometimes as IElement or Element, and it is being dropped, presumably because the base class owns that role now. This class never had one, so there's nothing to remove here.

The fix is to derive from ModelBase and have each property getter and setter call GetValue<T> and SetValue with a key matching the property name. The Element constructor should chain to base(arg0). The parameterless constructor stays. The property names and types stay as they are, including RequestedHeight as object, which looks odd, but I won't change it here. I need to check how ModelBase.GetValue behaves when a key is missing from the element. Callers probably expect default values when the element is absent or partial. A test should build the model from an element holding known values and check that each property reads back. It should also check that setting a property and reading it back round-trips, and that the parameterless instance yields defaults without throwing.